Clicking on a track line near one of its points on the map often selects the point when it should select the segment, and the error grows with latitude. The point's click reach should match its on-screen size wherever the track lies, so segment clicks work.

The hit test in MapView takes the nearest track point and compares its distance to the click against Viewport.Resolution times PointPixels. If the distance is within that, and the point is not a routed point while a solo track is active, it returns the point. Otherwise it falls back to NearestSegment. The distance is measured in ground metres, but Resolution is Mercator metres per pixel. Away from the equator a Mercator metre spans less ground, so the threshold is too large by a factor of one over the cosine of the latitude. The point's reach then swallows clicks meant for the segment. I will scale the resolution by the cosine of the nearest point's latitude so both sides use ground metres. Converting the distance into Mercator units instead would also work, but scaling one scalar at the comparison is the smaller change.

The test should stop setting walk.Selection directly and click the map instead. The click goes 13 pixels from point 10 toward point 11, which I take to be beyond a point's reach. The test then asserts that the selection is Selection.Between(10, 11) before the insert command runs.